The widget canvas can't host richer controls such as scrollable or draggable panels. Mouse wheel input is ignored entirely. A drag has no way to restart its measurement from where the pointer now sits or to warp the pointer. Laying out the tree doesn't track horizontal flow, so inlined widgets can't sit side by side. Widgets need wheel events delivered to them and drags they can re-anchor.

Right now LayoutWidgets starts a single flow value at zero and passes it to root.PerformLayout, which only ever stacks inlined children vertically. The node layout is being reworked so that an inlined node goes to the right of its previous sibling, and PerformLayout now takes a second ref float for that right edge. The canvas is the caller that starts the walk, so it seeds both values with zero and hands both down. The canvas also exposes itself as a Control through a property, probably so an interface implemented elsewhere can reach the host control without knowing the concrete type.

For the wheel, I follow the same path the existing mouse handling takes. I get the node under e.Location from HitAt, then walk up through Parent, offering the event to each Widget with the hit canvas node, e.Delta and the location in the widget's local space. The first widget that returns true consumes it, so nested scrollers can bubble unhandled wheel input outward. Drag deltas are measured from pressPoint. UpdateDragAnchor offsets it, and ResetMouseAnchor sets it and moves Cursor.Position with PointToScreen, so infinite-drag controls can warp the pointer. Tests should check that a wheel over a nested widget stops at the first handler, that it falls through to the parent when declined, and that deltas after a reset are zero at the new point.